When "Save settings on exit" is turned off, closing the program rewrites config.xml without the saved groups, such as doc list, logging and UI settings. What the user saved before is lost even though they asked for nothing to be saved. With auto-save off, the groups already in config.xml should come through the rewrite unchanged.

Today the writer opens a new StreamWriter on fname, which truncates the file. It then adds the optional groups (doclist, logging, uisettings) only inside the auto-save branch. When StickyOptions.autoSave is false, nothing but the program group ends up under the config node, so settings kept earlier disappear. I can't simply skip writing, because the program group still has to be written. The tree read from config.xml at startup is already in tvConfigSettings, so before the file is truncated I take Nodes(0).FirstNode as the kept config node. I only do this when the file exists and the tree has nodes. In the non-auto-save case I then clone every child group except "program" into cur_node, and the normal program group is written as before.

The tree must be writable again, so the startup parser also has to tag each tag node that gets a value as "VALUE", the way AddXMLTreeValue does. If the file could not be read, it was deleted at startup, so FileExists is false and nothing stale gets copied. A test should turn auto-save off, save once and check that the doclist, logging and uisettings groups in config.xml match the earlier file. It should also check that the program group is not duplicated.